The API client files in Norlario.Pim.ApiClient use inconsistent local names for the same request-building pieces. Some methods call the list of query-string pairs `queryParamsArray`, others `queryParamsList` or `queryParameters`. Several also name the path-parameter dictionary `queryParams`, which is misleading because that dictionary is passed in the path-parameter slot of `CallApi`. Anyone reading or extending these methods can easily put a value in the wrong collection. I want one naming convention across all API methods: `queryParams` for the query-string list and `pathParams` for the path dictionary. Request behavior must not change.

Every method in this file builds a request the same way. It creates a `Dictionary<String, String>` named `pathParams`, a `List<KeyValuePair<String, String>>` named `queryParamsArray`, plus header, form and file collections. It then passes them positionally to `Configuration.ApiClient.CallApi` with the path, the HTTP method, the post body and the content type. In this file the path dictionary already has a sensible name. The odd one out is the query list. It is called an "Array" although it is a `List`, and the other API files use different names for the same thing.

The real hazard is in the sibling files. There the path dictionary is literally named `queryParams` and the query list is `queryParamsList` or `queryParameters`. The call then looks like `CallApi(path, Method.Post, queryParamsList, ..., fileParams, queryParams, contentType)`. That reads as if query parameters go in twice. A maintainer adding a query argument could reasonably add it to `queryParams`, which is the dictionary that feeds the path-parameter slot, and it probably would not reach the query string. Calling the `List` `queryParams` and the dictionary `pathParams` everywhere makes the variable name match the slot it fills.

I am choosing a plain rename, not a small request-builder object or a helper that wraps the five collections. A helper would be cleaner in the long run, but it would touch every method body and the call shape. A rename is mechanical, easy to review, and changes nothing at runtime, because C# locals do not leak past the method. In this file the work is limited to the declaration, the two `Add` calls for `structureElementName` and `attributeName` in the one method that has query arguments, and the `CallApi` argument in each method. The order of arguments to `CallApi` stays exactly as it is. `queryParams` stays in the third position and `pathParams` in the eighth.

The main edge case is a clash in files where `queryParams` already exists as the dictionary. There I have to rename that dictionary to `pathParams` first, then rename the list to `queryParams`. Otherwise I end up with a duplicate declaration, or, worse, two collections silently swapped in the call. I also need to check whether any of those files already has a `pathParams` local. Some sibling methods use other local names such as `path_` and `localVarResponse`, so their surrounding names may differ. I will only touch the parameter collections in those methods.

The other API files have to follow the same convention in the same pass, otherwise the inconsistency just moves elsewhere. Those include the publication node move and assortment application methods, the assortment object filter and object listing methods, and the assortment node move and references methods. After that I should search the project for `queryParamsArray`, `queryParamsList` and `queryParameters` to confirm that none are left. Any `new Dictionary` still named `queryParams` would mean a file was missed.

Nothing observable should change, so tests should pin down behavior, not names. For the attribute lookup with `structureElementName` and `attributeName`, a test should confirm both values appear in the query string when set, and are left out when null. For a path-templated call such as the assortment objects listing, a test should confirm that `objectIds` and `nextPageOffset` still go to the query string and not the path. If the project can stub `ApiClient`, recording the arguments given to `CallApi` would make these checks direct.